Measurements ignore two calibrations that a measurement setup can name. If a setup has an image scaling calibration, the measured images still have no physical pixel size, so widths and distances cannot be given in real units. If a setup has a color shift correction, the filter images are still not lined up with each other, so colour at an edge is wrong wherever one filter's image lands a few pixels off another's. A measurement should apply both: pixel sizes in meters taken from the scaling calibration, and each filter's image moved onto the reference filter's. Tests should prove both effects.

Neither calibration reaches a measurement today. ApplyScaleFactorstoImage and ApplyColorShiftCorrection in Calibrations have empty bodies. Reading a ColorShiftCorrection back from the database only raises "Code to read Standard FileInformation while saving fails". The calibration tests only prove that a calibration is saved and listed. ImageScalingFollowsTheSizeEntered even builds a fresh MeasurementSetup that is never measured. Nothing checks what a measurement does with a calibration. I fill in those bodies, and the tests here have to show the result on a real measurement taken with mEngine.TakeMeasurement.

For scaling, the form stores microns per pixel, but the image keeps its pixel size in meters. So I convert through UOM and multiply by the bin level, because a binned pixel is as large as the sensor pixels it covers. If the setup has no scaling calibration, or the calibration cannot be read, the image stays as it is. In the scaling test I switch to mEngine.MeasurementSetup so the calibration the form creates belongs to the setup the engine measures. I still need to check that the form writes its ID onto that setup. The form gets 500 microns over 200 pixels, which is 2.5 microns. The test should then find a ScaleFactorRow of 0.0000025 m and, for 640 columns, a PhysicalWidth of 0.0016 m, each within a tight tolerance.

For the color shift, ReadFromDatabase needs to load the description, the reference filter, the date and the per-filter X and Y shift curves. A correction method then resamples a filter's image so that each pixel takes the value the frame shows at the reference point. Between dots the shift is interpolated, and points past the edge are clamped to the edge. A filter without curves is left alone, and so is a setup whose ColorShiftCorrectionID is 0. FilterPosition counts from 1, so the filter index is FilterPosition - 1. Correcting in place, rather than writing a new image, keeps the existing ByRef signature of the caller.

The new test builds a 16 by 20 dot grid for green, starting at 10 and stepping 40 in X and 24 in Y. It uses the same grid for blue and shifts red by exactly 3 right and 1 down. Whole-pixel shifts should keep interpolation from blurring the comparison. The test then measures once without the correction and once with it. Red pixel (100,50) in the corrected image must equal (103,51) in the plain one, and blue must be unchanged. This relies on two measurements of the simulated scene giving the same pixels. Since images are now counts per millisecond, it also relies on auto exposure choosing the same exposure both times, which is worth confirming. Pixel (100,50) sits well inside the grid, so edge clamping does not enter into it.